The download worker has two private fields whose names no longer match what they hold. The field holding the content worker is still named as if it were a form, although its type is DownloadContentWorker. The list that collects the symbols that failed to download is named as if it held URLs, while the public ErrorSymbols property and the error handler treat it as a sorted list of symbols. The names mislead anyone reading or maintaining the class. The fields should be renamed to say what they hold, with no change in behaviour.

At present DownloadWorker keeps a DownloadContentWorker in a field called m_DownloadWorkerForm. The field is created when a download starts. The handlers for page info, page started, page complete, error, send end, send error and stopped are wired to it. It is initialised with the item, its MaximumDownloadThread is set to at least one, and it is started. Stop calls _StopDownload on it when the field is not null. The "Form" suffix suggests a UI form, but the type is a content worker, so the name is wrong. The declaration also has a column alignment that is out of line with the other private fields.

The second field, m_errorUrls, is a List<string> that the public ErrorSymbols property returns. In oScript_ErrorBrowsingPage, when the tag is a string, the tag is treated as a symbol. The handler binary-searches the list for it and, when it is missing, inserts it at the complement of the returned index. That keeps the list sorted and free of duplicates. Nothing puts URLs into it, so the name contradicts both the property that exposes it and the code that fills it. The error list should be named m_errorSymbols and the worker field m_ContentWorker. Both names match their types and their public surface.

I could also rename the public ErrorSymbols property or the handler methods, such as the oScript_ prefixed ones, whose names are also unclear. That would reach outside this file and affect callers, and I want this to be a pure private rename. Both fields are private, so every reference should be inside this class. I still need to search the project for any reflection or string-based access to these names, though that seems unlikely. The comments near Start, about the thread minimum and about the status being reset after Start returns, still describe the code correctly and stay as they are.

The edge cases are about keeping behaviour the same. The null check in Stop has to go on the renamed field, so that stopping before any download still does nothing. The binary search and the insert must both use the same list, or the sorted invariant breaks. Every event subscription has to move to the new field name with the same handler and the same lambda argument mapping. The send-error lambda still passes null, the url, false and null to oScript_SendError, and the page-started lambda still passes the url and an empty string. While I am on the declarations I will line the worker field's column up with its neighbours.

Nothing else should need to change. The public API stays the same: the ErrorSymbols property, the Stop method and the start method keep their signatures. If the project builds cleanly, no reference to the old names is left. I should still search the project for the old identifiers in case a partial class or designer file touches them.

Tests should not need new behaviour, but existing or new ones can pin down what must stay the same. After several error callbacks with string tags given out of order and with a repeat, ErrorSymbols should return them sorted with no duplicates. A callback with a non-string tag should leave the list unchanged. Calling Stop before any download has started should not throw.